When the break-point (tb) and N initial estimates fall on or just past a parameter limit, the execution code nudges them inside the limit. It does this at a fixed six significant figures, written inline in several places. The model-to-R translation already has its own setting for the margin it keeps from bounds. If the two drift apart, an initial value can still look like it sits on the bound once written out, and the fit in R may reject it or get stuck. The nudge should always use the same precision as the model-to-R side.

Right now, for both the tb estimate and the N estimate, the code rounds the estimate and the relevant limit to six significant figures with MoreMath.RoundToSignificantFigures. If the rounded estimate is at or below the rounded lower limit, it replaces the estimate with the lower limit plus MoreMath.GetEpsilonAtSignificantFigures at six figures. If the rounded estimate is at or above the rounded upper limit, it uses the upper limit minus that epsilon. The literal 6 appears in every call: the two comparisons and the adjustment in each branch, for both parameters. The existing comment gives the example of a lower limit of 1 and an estimate of 0.9999999, which becomes 1 plus the six-figure epsilon at 1.

The nudge only helps if the value survives the trip into R and still sits strictly inside the bound as R sees it. That depends on the precision the model-to-R side uses for bound margins, and ModelToR already exposes this as BoundMarginSignificantFigures. With a separate 6 here, the two agree only by accident. If that constant changes, this code keeps nudging at six figures. The epsilon could then be too small to separate the value from the bound after R's rounding, or larger than needed. I also want the six-figure comparisons and the six-figure epsilon tied to one source, not six literals per parameter that could be edited one at a time.

I could add a local constant in this file. That would tidy the repetition but still leave two independent numbers that have to be kept in step by hand. Pointing straight at ModelToR.BoundMarginSignificantFigures makes the translation layer the single authority. That fits, because the margin exists to serve how bounds are written for R. No other file needs to change, since the constant already lives in ModelToR. I should confirm it is reachable from this namespace and is an integer type the MoreMath methods accept.

Behaviour stays the same as long as the constant still equals six. The structure stays the same too: lower limit checked first, upper limit only in the else branch, and a NaN N estimate skipped by the existing IsNaN guard. One edge case deserves a look: a limit of exactly zero, where the meaning of an epsilon "at significant figures" of zero depends on MoreMath's handling and is unchanged by this work. Another is a range narrower than the margin. There, pushing up from the lower limit could land at or past the upper limit, and nothing here re-checks that. I'm not changing it, but it is worth noting.

A test should take an estimate just below a lower limit, like the 0.9999999 against 1 case in the comment, and an estimate just above an upper limit. It should assert that the resulting tb and N initial values equal the limit plus or minus GetEpsilonAtSignificantFigures at ModelToR.BoundMarginSignificantFigures. It should also check that an estimate well inside the limits is left alone. Writing the expected values in terms of the constant, not a literal 6, keeps the test meaningful if the margin is ever tuned.